The territory filters in MondeVirtuel no longer compile. Seven methods compare a territory's tType against TerritoireType.Surface, but the TerritoireType enum's members are surface, foret, carthage and Exterieur, so no member named Surface exists. The build fails on these comparisons, and nothing that depends on the class can run. The filters should once again compile and keep their intended behaviour: return the surface territories that are available, while excluding those in creation or not yet created, depending on the method.

Seven methods in MondeVirtuel share the same shape. Each builds a new List<Territoire>, walks listeTerritoires, and adds a territory only if three conditions hold: its status passes a check, its indispo flag is false, and its tType equals the surface member of TerritoireType. Four of these methods exclude VirtualBuildStatus.inCreation. The other three exclude VirtualBuildStatus.notCreated. The status values these methods use, inCreation and notCreated, match the VirtualBuildStatus enum exactly, so the status checks are already fine.

The failure comes from casing alone. The code writes TerritoireType.Surface, but the enum spells the member surface in lowercase, next to foret, carthage and Exterieur. C# identifiers are case-sensitive, so Surface does not resolve and each of the seven comparisons is a compile error. The intent is clear from context: these methods pick out surface territory, as opposed to forest, Carthage or exterior territory. The fix is to refer to TerritoireType.surface.

I could rename the enum member to Surface to match the PascalCase the call sites expect. I would rather not. The enum's other members are inconsistent anyway (lowercase foret and carthage next to Exterieur), and renaming a member would probably break every other place that already uses surface, plus any serialised or inspector-stored values that name the member. Fixing the references keeps the change inside this file. I also considered folding the seven near-identical loops into a shared helper with a status parameter, but that goes beyond a build fix and adds risk with no gain. I leave the loop structure and the status and indispo conditions exactly as they are, and touch only the enum reference on each line.

Edge cases do not really arise, because the logic does not change. Territories with indispo set are still skipped. Territories of type foret, carthage or Exterieur are still excluded. The choice between inCreation and notCreated for each method stays the same. The one thing to confirm is that no other spelling of Surface remains elsewhere in this file outside these methods. Other files that reference TerritoireType probably need the same scan, since the mismatch may not be confined here.

As for tests, a test should build a list of Territoire objects covering each TerritoireType value, both indispo values and each VirtualBuildStatus. It should then assert two things. The inCreation-excluding filters return only available surface territories whose status is not inCreation. The notCreated-excluding filters return only available surface territories whose status is not notCreated. That pins the comparison to the surface member and guards against a later rename silently changing which territories are selected.